The device page tests open their page with their own inline sequence: go Home, reset the configuration, fill it, then select the page. New tests for the modules and settings pages need the same opening. One shared way to open any page with custom setup is wanted, so that every page test starts the same way.

Right now the Devices helper wraps everything in [Get]. It selects page 0, calls InitConfig, assigns BigConfig.Computations and BigConfig.Devices, selects page 2, and casts main.GetPage(2) to Frm_DeviceSet. Only the two assignments, the page index and the cast to Frm_DeviceSet are specific to devices. The module tests need page 4 with computations and a DataSet. The settings tests need page 7 with no setup at all. Copying the sequence into each class would let the copies drift apart. The order also matters: leave for Home first, reset the config, and only then open the page, so the page loads the new data.

I'll put a shared helper in the Program module. It takes the main form, an index, and an optional setup action that runs after InitConfig and before the page is selected. It returns the page as a Sunny.UI UIPage, and each caller casts that to its own form type. Devices becomes a one-line call that passes a Sub setting Computations and Devices, so its behaviour stays the same. The setup action is optional and invoked with ?.Invoke, so callers with nothing to set pass nothing. The existing device tests should still pass unchanged, and that is what confirms the refactor.